The demo handover seeding relies on a pair type whose name and members suggest it holds a "code", but it actually holds a handover job and its invoice date. Rename things so the names say what the values are. The code is hard to read and easy to misuse as it stands.

Today the seeding joins HandoverJobs to Invoices into an anonymous object with members named Reference and Label. It then projects each row into a CodeDatePair of a handover job and the invoice date. The loop that marks overdue handovers as done reaches the job through handover.Code, which reads as if it were a code string. The filters IsOverdueHandover and IsRecentHandover take that pair type too. They split on periodEnd.AddDays(-6) using strict less-than and greater-or-equal, so every pair lands in exactly one group. The install-job comment also wrongly speaks of a sales account when the job goes to brokerPartyId. The Notification2 name is unclear for the same kind of reason.

I'll rename the pair type to JobDatePair, with a Job property. I'll rename the anonymous members to Job and Invoice, and update both filter signatures here to match. It's a pure rename: equality, hashing and ToString keep the same shape, and so do the ordering and the overdue/recent boundary. Any other users of CodeDatePair or Notification2 still need a look before they can compile. A test should check that the seeded handover statuses, teams and dates are the same as before.